When several swipes are recorded in a single call to AddSwipe, the per-method tally in methodOfSwipe only goes up by one while the overall swipe total goes up by the full count. The two figures disagree. Per-method counts should reflect every swipe so that stats and breakdowns stay consistent.

Right now AddSwipe increments the per-id tally in swipes and numSwipes by count. The methodOfSwipe entry for triggeredBy, though, is bumped by a fixed 1. A comment even calls out the mismatch: the total moves by count, but the method only moves by one per call. So any caller that batches swipes with count greater than one undercounts the triggering method, and the sum over methodOfSwipe no longer matches numSwipes. The fix is to add count to the method entry as well, the same way the other tallies already grow, and to drop the comment that describes the old behaviour.

Edge cases: with a null or empty triggeredBy, methodOfSwipe is not touched, same as before. A missing key still gets seeded with 0 first. The single DestructRecord per call stays as it is. I should probably check whether anything that reads methodOfSwipe assumed it counts calls rather than swipes. A test should call AddSwipe with count 3 and a trigger, then assert that the method entry is 3 and that it equals numSwipes.